The visual editor toolbar does not react when its remove-spacing command is set or changed. The other commands, such as grid arrange and stack, cause the toolbar to reconsider whether it should be shown, but this one does not. So binding only the remove-spacing command, or binding it late, can leave the toolbar visibility stale. Assigning or changing it should update visibility the same way the other commands do.

In VisualEditorToolbar, most command dependency properties, such as GridArrangeCommand and StackCommand, register a property-changed callback. Each callback calls ReevaluatedToolbarVisibilityIfIsToolbar(d). RemoveSpacingCommandProperty is registered with plain PropertyMetadata(null) and no callback. Setting it through a binding never triggers a visibility recheck. If the visibility logic looks at which commands are present, which is probably why the other callbacks exist, the toolbar can stay in whatever state the last reevaluation left it. This is most likely when the remove-spacing command is the last or only one to arrive.

I will follow the existing pattern. I will add a static OnRemoveSpacingCommandPropertyChanged callback with the same body as the grid-arrange one and pass it to the property metadata. I could share one generic callback across all these properties, but the file already uses one named handler per property, and staying consistent keeps this change small. The helper's "IfIsToolbar" check probably already guards against a non-toolbar sender. I still need to confirm that the visibility evaluation actually considers RemoveSpacingCommand, or the callback changes nothing. A test should set only RemoveSpacingCommand, then set it to null, and assert that the toolbar's visibility follows each change.